In the bank-account assignment step, the local list of rows still waiting for an account has a cryptic name, "Thresults", that says nothing about what it holds. It should carry a clear name so the filtering logic reads plainly to whoever maintains it next.

After AssignBankAccount succeeds, the code builds a list called Thresults. It walks the existing rows and keeps those whose AccountReference is empty and whose Posted flag is neither 'A' nor 'M', then passes that list to Assign. The comment above the loop already explains that these are the rows still waiting for an account. The name Thresults is unclear and forces the reader to lean on that comment. I'm renaming it to Unposted, which ties it to the Posted check and reads naturally at the Assign call.

This is a pure local rename with no behavioural change. The filter condition, the existing.Count guard and the call to Assign all stay exactly as they are, and nothing outside the method can see the variable. I don't need new tests, but any existing coverage of this path should still pass unchanged. Since the name is local, it only has to be updated at its three uses: the declaration, the Add inside the loop and the argument to Assign.